Printing gets page layout wrong in two ways. In horizontal writing, rows start from the top margin instead of the left margin, so changing the top margin moves signs sideways. On paper too small for a sign plus its spacing, layout can stall or drop signs. In vertical layout an oversized sign never fits. In horizontal layout only the very first sign is forced through. Every sign should get its own row or column, and printing should finish with the right page count.

In the horizontal drawing path the running position ex starts at _marginTop minus half of SignSpace. That is a plain mix-up. The value is a horizontal coordinate, so it must come from _marginLeft. The nearby comment already describes it as starting half a spacing before the margin. A test should set asymmetric margins, with a large top and small left, and check that the first symbol column lands half the spacing right of the left margin.

The chunking loops are the larger problem. The horizontal loop admits an over-wide sign only when offset == 0, which is the first sign of the whole line. After the first chunk, processed has moved on. A later sign wider than the remaining paper then fails the width test, the chunk comes out empty, and the outer loop stops advancing. The vertical loop has no escape at all, so even the first too-tall sign stalls it. The right condition is offset == processed, meaning the first sign of the current chunk. That keeps the guarantee that every chunk holds at least one sign without letting more than one oversized sign squeeze in. Empty signs still pass freely and add nothing. I'll use the same guard in both loops and update the comments, since the vertical one currently documents the stall.

For the tests, put two signs on a line with a label-sized paper too small for either. Print in both orientations and assert that printing finishes and that the manager's page count matches the pages printed, so a second sign can no longer hang or vanish.